Orders processed by this module always get a custodian code of "C", even when the stored order carries a real custodian code. The equity, derivatives and CDX paths all lose the code. When an order is marked 'D' (status "D", transaction code 2075), no 'D' row reaches the orders table; only PENDING_ORDERS is updated. Downstream records therefore show the wrong custodian and an incomplete order history. The stored custodian code should be kept whenever it is present, with "C" used only when it is empty. The 'D' row should actually be written to orders.

Each branch sets custcode with a test of the form `ToString() != null || ToString() == ""`. `ToString()` on a DataRow value does not return null. A DBNull value gives an empty string. So the left side is always true and custcode is always "C". The else branch that would copy the stored code never runs. The comments above these tests already admit this. The fix is to turn the first comparison into `== null`. The condition then means "null or empty", which matches the intent of falling back to "C" only when there is no code.

Once the else branch can run, its source matters. In the two equity blocks that test drEQ, the condition's second half and the else branch read drCmd instead. The test and the value should come from the same row, so I make both halves read drEQ and copy drEQ's code. Otherwise the decision would be made on one row and the value taken from another. In the CDX block the test reads drCdx, but the else branch reads drCmd, which can be null for that segment. Until now this was hidden because the branch was unreachable. After the fix it would throw, so the else branch must read drCdx. In the derivatives and other drCmd-only blocks, flipping the operator is enough.

The counter-broker test nests an `== ""` check inside an `== null` check, so it still cannot take effect and countCode stays empty. I am not fixing that here, because it is a separate behaviour change. It still needs its own look, and I only update the nearby comment so it no longer claims custcode is always "C".

The second problem is in the two places that build the 'D' record. `objNewEqOrdinDetail.OrderInsert()` returns an SQL string, and both call sites discard it, so no orders row is written. I could make OrderInsert execute its own statement. But other callers probably rely on getting the string back and running it themselves, so I keep its contract. At both sites I assign the result to `str` and run it through `clsBALCommon.gobjSqlLiteDB.ExecuteNonQuery`. In the first site, `str` is then reassigned to the PENDING_ORDERS update, so reusing the variable is fine. Whatever currently reads `str` after the second site still needs checking. I also need to confirm that OrderInsert quotes its values the way the PENDING_ORDERS update does. Otherwise, running a statement that was never run before could fail on dates or times containing quotes.

On edge cases: a DBNull custodian code becomes "" and still maps to "C". A whitespace-only code is not empty under this test and will now be kept as is, which may deserve a separate decision. Writing the 'D' row adds rows to orders that did not exist before. Any report or lookup that counts orders by status may change. It is also worth checking whether any later path already inserts an equivalent 'D' row, which would now create a duplicate.

Tests should pin down the following. A stored non-empty custodian code survives into custcode in the equity, derivatives and CDX paths. An empty or DBNull code yields "C". In the drEQ blocks the value comes from drEQ even when drCmd differs. The CDX path with no drCmd row no longer throws. A 'D' transition leaves exactly one new orders row with status "D" and the matching PENDING_ORDERS update.